The restart-to-update action in the standard menu misbehaves when the main window's close is cancelled, for example by an unsaved-changes prompt. No restart happens then, which is fine. But a later normal exit still relaunches the app. The restart should apply only to the close it was asked for.

Right now the restart attaches an anonymous lambda to `main.FormClosed` that calls `SelroNix.Ui.Updates.Restart(exe)`, and then calls `main.Close()`. If something cancels the close, `FormClosed` never fires, so there is no relaunch. The lambda also stays subscribed. When the user later quits the app in the ordinary way, it fires and starts a new instance they never asked for. An anonymous lambda cannot be unsubscribed, so I have to hold it in a `FormClosedEventHandler` variable.

`Close` raises `FormClosed` before it returns if the close goes ahead. So I can subscribe, call `Close`, and unsubscribe right after. That avoids a flag or a one-shot handler that removes itself. On a successful close the handler has already run, and removing it does no harm. On a cancelled close it is simply dropped. A test should cancel the first close, then close normally, and check that no restart is attempted. It should also check that an uncancelled close still relaunches once.